On the reports page, running a report with the date option left on None (the default) does not produce the expected chart. With no date bounds it should total every invoice and draw one bar per month. Users get no graph from the default settings.

In the report code in Main, the branch that picks strReportType sets "CustomMonth" when rdoRepLess is checked, because less-than has no lower bound. rdoRepNone has no branch there. With None, the default, strReportType is probably left unset or wrong, so the graph is not built by month. None also has no lower bound, so it should group by month the same way less-than does. I'll add rdoRepNone.Checked to the rdoRepLess condition with Or and update the comment, rather than give None its own branch that would repeat the same assignment.

The test opens the reports tab and clicks btnReports without touching the date options. It asserts that no message box appears. It asserts the x-axis text labels are exactly "Mar", "Apr" and "May" of _year, covering the four fixture invoices. It asserts lblReportTotal contains 290.00. That locks in both the grouping and the unbounded total.